In the wizard's TCP client page, leaving the server name or address empty, or filling it with only whitespace, gets through the resolve step. DNS resolves an empty name to this computer, so a blank field looks valid. A blank entry should count as a host that does not resolve. The page also has to build against the wizard library's renamed cancel-answer values.

Today the resolve handler passes eTcpClientServerNameOrAddress.Text straight to Dns.GetHostEntry. For an empty string, that call returns the local machine's entry, so AddressList is filled and the first IPv4 address is kept as if the user had typed it. Trimming the text or adding a separate validation message would also work. I would rather do what the other resolve page does: skip the DNS call when String.IsNullOrWhiteSpace is true, leave hostInfo null, and add a null check to the existing condition. A blank name then falls into the same failure branch as a name with no addresses, with no new message or state path. Whitespace-only input is handled by the same check. A test should show that a blank or whitespace name is not accepted as resolved, and that a real name still keeps its first IPv4 address.

The wizard library's cancel-answer enum now uses Accept and Refuse, so CancelClicked has to return WizardCancelAccept.Accept where it used Allowed. It should be checked whether other pages of this wizard still use the old names.